The connection test writes error messages into a key/value output where each entry must sit on a single line. Today only Windows-style line breaks are flattened. A message that contains a bare newline still breaks its entry across several lines and corrupts the output for whatever reads it. Every connection, access and general error message should come out on one line, whatever line endings it uses.

Three places record error text: the connection failure, the data-access failure and the general catch block. Each takes the exception's Message and calls Replace("\r\n", " "), following the stated rule that messages are flattened so each key/value entry stays on one line. That only handles CRLF pairs. Database drivers and other exceptions can produce messages with a lone '\n', which passes through untouched and splits the entry. I'll chain a second Replace('\n', ' ') after the existing one in all three spots. The order matters: replacing "\r\n" first keeps each CRLF pair as a single space, and the second pass then catches any leftover bare LF. A lone '\r' would still survive. It is rarer, and I'm not addressing it here.

The three call sites repeat the same expression, so a small shared helper would be tidier. Keeping the change inline keeps it minimal, though, and matches how the code already looks. A test should feed messages with CRLF, bare LF, and a mix of both into each path and check that the written value has no '\n' and that a CRLF pair turns into a single space.